The test helpers carry two routines that answer the modal dialogs a screen action opens. The shared one answers every visible modal form on every tick, so it can answer the same dialog more than once, or the dialog underneath. It also cannot answer a dialog that its own answer opens. The better routine lives only on the main-screen driver, and the tests call that one. I want a single shared routine with the better behaviour, used by every test.

Today MainScreen.Dialogs and TestUi.WithDialogs do the same job in two different ways. WithDialogs runs a 100 ms timer. On each tick it walks Application.OpenForms and calls answer synchronously, inside the Tick handler, for every form that is both Modal and Visible. A dialog that stays open past one tick gets answered again. A parent dialog beneath a child gets answered too. If answer opens a further modal dialog, such as a message box raised when frm発注明細 is closed with F12, that dialog opens while the handler is still running, which WithDialogs cannot cope with. MainScreen.Dialogs avoids all of this. It takes only the topmost modal, visible form (LastOrDefault). It records the form in lstBusy until VisibleChanged reports it hidden, so the answer runs once per showing. It posts answer with dlg.BeginInvoke so the Tick handler returns at once and can pick up a dialog that answer itself opens.

The fix is to keep one implementation, and the shared one in TestUi is the right home. A dialog helper is not a screen concern, and the name WithDialogs is free of the MainScreen qualifier. So I move the Dialogs body into WithDialogs, update its summary to match, and delete Dialogs. BreakDown in MainScreen and every MainScreen.Dialogs call in RuleTests and JobTests then switch to WithDialogs.

A form instance that is hidden and shown again leaves lstBusy when it hides, so it is answered again, which is what I want. Callers such as RuleTests.Shown collect a message box's text on each call, so they depend on the once-per-showing rule. The test to rely on is the nested case, frm分配店舗 inside the MEISAI breakdown. It should pass with every dialog answered exactly once.